When a "vatget" or "stot" query fails while a report is being built, the method just returns. The caller gets no status, and the device connection opened by PosnetStart stays open. A failed query should end the method cleanly and report the device status in r.Status, so callers can see why it failed and the next operation doesn't hit a dangling connection.

In this method, each query posts a request and waits up to 5000 ms. If POS_GetRequestStatus returns nonzero for "vatget" or the later "stot", it returns at once. That path never sets r.Status, never destroys hRequest and never calls PosnetStop, so the request handle and the device session both leak. The caller cannot tell a failure from a result that simply has no data. The same bare return sits in the sibling report methods in other files, and they need the identical treatment so all of them behave alike.

I'll keep the early return but run the normal cleanup first. PobierzStatus() fills r.Status and must run before PosnetStop, because it probably needs the open device. Then POS_DestroyRequest(hRequest) frees the request, and PosnetStop() closes the session. I prefer this to restructuring into try/finally, because it keeps the change small and matches the existing flow. The stale comment has to be rewritten. A test should simulate a failing vatget and a failing stot, then check that Status is populated and that the device is stopped afterwards.